The service layer only covers sign-in, profile, orders, billing and outstanding bills. The product catalogue, manufacturers list, cart, saved items, order placement, home and shop ads, helpdesk tickets and notifications have nothing to call, so those screens cannot work. Sign-in also returns a loose message-and-profile pair. That drops the success flag and the session token the server sends, and leaves the token unusable for later calls. List responses, where the server's message is an array, are rejected as invalid. I want all of these calls to work against the server and to sign in through one typed result.

Today `LoginAsync` posts the credentials, throws the raw body on a non-success status, and returns a tuple of a message and a `LoginUser`. It gets them through `ParseEnvelope<LoginUser>(raw, "User")`, which reads `message.User` when present and otherwise the whole message object. `GetCustomerProfileAsync` also yields `LoginUser`, and the file imports `valtevik.Models` for that type. `ParseEnvelope` throws unless the root has a `message` that is an object. So any endpoint whose message is a JSON array would fail, and every list endpoint I need is shaped that way.

The sign-in message object already carries Success, Message, Token and Profile. Rather than pick one member out of it, I'll parse the whole message as a `LoginResponse` with no preferred key. The profile endpoint moves to `UserProfile`. The shared models now live in the Services namespace, so the `valtevik.Models` import goes. Every caller that deconstructs the old tuple, or expects `LoginUser`, still needs a look and probably an update. To reuse the token, I'll expose `SetToken`, which only forwards to the existing `ApplySessionCookieHeader`, so the session cookie handling stays in one place.

For `ParseEnvelope` I'll accept either an object or an array under `message`. The preferred-key lookup only makes sense on an object, so I'll guard `TryGetProperty` with a kind check; calling it on an array element would throw. A missing message, a message of any other kind, and a JSON null result still throw as before. I prefer widening this one parser over writing a separate list parser, because `HandleResponse` probably routes through it and every list call then behaves the same way.

The new calls follow the existing pattern of a GET or POST, then `HandleResponse<T>`. For POSTs I'll add a small `PostJsonAsync` helper that serializes the body as UTF-8 JSON. It uses plain `JsonSerializer.Serialize` with default options, so the server's tolerance of the default property naming still needs checking. The query strings run each text through `Uri.EscapeDataString`, and null texts or dates become empty strings, which the server reads as no filter. The saved, otc and in-stock flags go out as 1 or 0. `GetItemsAsync` takes an optional `CancellationToken`, because the inventory search fires on every keystroke and cancels the previous request. `UpdateCartAsync` sends a quantity of 0 to remove an item. `GetAdsAsync` calls `ProcessImage` on each ad before returning, so `ImageSrc` is ready to bind. `SubmitTicketAsync` never throws. A non-success status returns false with the raw body, an exception returns false with its message, and success returns the ticket number parsed from the envelope.

The cart and toggle-saved calls discard their payload but still parse it as a dictionary of `JsonElement`. That way a bad envelope or an error status surfaces the same way it does elsewhere. Checkout gets a typed `PlaceOrderApiResult` whose `OrderIds` maps each vendor to its order, which the cart popup needs.

Tests should pin down several things in `ParseEnvelope`: an array message parses into a list, an object message with the preferred key yields that member, an array with a preferred key is read whole, and a string message or a null result throws. Sign-in should map Success, Message, Token and Profile from one sample body. The item query should show escaped text, empty strings for nulls, and the 1/0 flags. A failing ticket submission should come back as false with the server's text rather than an exception.